The JavaScript bridge methods that fetch system notifications, the gallery and payment system methods are hard to read. Variables have names like `asw`, `list`, `get` and `get_all` that say nothing. Each notification's HTML goes through a string replace that does nothing. Thread setup and logging calls carry wrapping that adds no value. I'd like these methods tidied so a reader can follow the two notification fetches (per game, then "all") and the gallery fetch at a glance. The JSON handed to the browser callbacks must not change, so the web front end keeps working.

Today `getSystemNotifications` starts a background thread. On it, the method requests notifications twice, first for the given game and then for "all". It parses each reply into a `JObject` called `asw` and loops over `asw["system_notifications"]` with a dynamic variable named `list`, even though each item is one notification. It serializes the answers into strings named `get` and `get_all` and splices them into `cb_full_string`. `getGallery` declares `string get = ""` up front and only assigns it at the end. All three methods wrap their lambda in `new ThreadStart(...)` and build a `new object[] { ... }` by hand for `Logger.Method`.

The plainly misleading part is `((string)list.content_html).Replace('"', '"')`. It swaps a double quote for a double quote, so it never changes the string. A reader could think HTML is being escaped or sanitised when nothing happens. I will drop the call and assign the cast value directly.

I'm keeping the structure as it is: two sequential fetches, the reused `system_notification_answer`, and the hand-built array wrapper in `cb_full_string`. The duplicated fetch-and-parse block clearly suggests a shared helper. I'm leaving that out on purpose. This pass is about names and noise, and pulling the code into a helper would change how the reused answer object gets reset between the two calls. So the renames are `asw` to `parsed`, `list` to `notification`, `get` to `game_json`, and `get_all` to `all_json`. In `getGallery`, the early `get = ""` goes away and the value is declared as `gallery_json` where it is computed. Passing the lambda straight to `new Thread(...)` is fine, because a parameterless lambda binds only to the `ThreadStart` overload, not to `ParameterizedThreadStart`. Passing `game, lang, callback_function` directly to `Logger.Method` depends on its last parameter being a `params object[]`. Only this file changes, so I should confirm that signature before relying on it.

One edge case does change behaviour and I want to be honest about it. If the server sends a notification with a null or missing `content_html`, the old `.Replace` throws a NullReferenceException inside the loop. The surrounding catch logs it, `status` stays "error", and `all_system_notifications` keeps whatever items were added before the bad one. Without the call, the null flows through as a null `content_html`, and the loop goes on to mark the answer "success". I think that is the better outcome. Still, the front end may need a look to confirm it tolerates a null `content_html` field.

Nothing else should need to change. The JSON keys come from the property names of `SystemNotificationAnswer`, `SystemNotify` and `GalleryAnswer`, not from local variable names. The callback strings are built the same way, through `ToJsStringLiteral` and `ExecuteScriptAsync`. `getPaymentSystemMethods` only loses the `ThreadStart` wrapper and the explicit array, and its body stays as it is.

For tests, I would feed a stubbed `ServerRequest` response into both notification fetches. The callback argument should be byte-for-byte the same as before for normal data, including titles and content with embedded double quotes. Two cases are worth pinning: an empty answer keeps status "error", and a notification with null `content_html` now yields a "success" entry with a null field instead of an error. For the gallery, a test should confirm that the serialized answer still reaches the callback unchanged.